When a design house layout's Location has only one part (no '-' separator), loading it in DrawRoomScript fails with an index-out-of-range error. A single-part location should load normally, with an empty City and County, so that these layouts work instead of breaking the room setup.

Today, when designHouseLayoutInfoData.Location is non-empty, the code splits it on '-' and assigns locationArray[0] to Province and locationArray[1] to City unconditionally. County is already guarded with a Length > 2 check and falls back to "". So a Location such as "A" produces a one-element array, and reading index 1 throws before County and CommunityName are ever set. The existing comment also assumes at least two parts, which is the false assumption behind the failure.

The fix follows the pattern the County line already uses: read locationArray[1] only when Length > 1, otherwise use "". That keeps the behaviour for "A-B" and "A-B-C" exactly as it is, and I update the comment to describe the one-part case. Index 0 needs no guard, because Split on a non-empty string always returns at least one element. A test should check that "A" gives Province "A", City "" and County "", and that "A-B" and "A-B-C" come out unchanged, with CommunityName still copied in every case.